The hook classes for the Netcode serialization attributes are declared in more than one source file, and the build rejects the duplicate declarations. Each hook class should be able to span several files, with its events and delegate signatures kept apart, and still compile as one type.

Right now this file declares GenerateSerializationForGenericParameterAttribute and GenerateSerializationForTypeAttribute in On.Unity.Netcode as plain public static classes. Their ctor events refer to each class's own nested hook_ctor delegate. Another file also declares those same classes, and the other hook classes such as InvalidChannelException and InvalidParentException, to group the orig/hook delegate pairs. Those delegates are being taken out of that file, probably to live in a separate one. Two non-partial declarations of one type in one namespace cannot coexist. Every declaration has to be marked partial so the compiler merges them.

I could fold everything into one file, but keeping the event plumbing apart from the delegate signatures is the point of the split. So I only make each declaration partial and keep public static the same. Any other declaration of these classes that is left non-partial will still fail, so the new home of the delegates needs a look too. The build must compile. hook_ctor must still resolve from the events, and its parameters must still match the constructor, int parameterIndex for one and System.Type for the other. A test should add and remove each ctor hook.